A few traps and enemies go wrong when they are switched or hit again quickly. A fire trap that is switched on, put out at once and then switched on again seems able to go out too early, instead of burning its full time from the new start. An enemy hit twice after its last hit point runs its death sequence twice and reports its death twice. A respawned enemy comes back with a kinematic body and with its child colliders still off, so it cannot be hit or moved properly. These should all behave correctly, and the tests should cover them.

In EnemyHitPoints, Kill starts KillCoroutine on every call, so a second hit on an enemy that is already dead runs the death sequence again and raises OnEnemyDeath again. Only the scarab drop is limited to once. Respawn re-enables colliders from GetComponents, so only the root's own colliders come back, while the death sequence turned off the children's as well. Respawn also sets rigidbody.isKinematic to true, which leaves a live enemy kinematic. The fix is to return early from Kill when IsAlive is already false, to use GetComponentsInChildren for the colliders, and to set isKinematic to false. I guard Kill itself instead of each caller, so every path that kills gets the same guard.

The enemy test has to be built so it can catch these faults. The enemy's Mesh child needs its own BoxCollider, or the child-collider bug cannot show. I count OnEnemyDeath, hit once more after the killing hit, and check the count is exactly 1. After Respawn I check that the rigidbody is not kinematic and that every collider in the hierarchy is enabled again.

For the fire trap I want a sequence of Activate, DeactivateImmediate, a 0.5 s wait, then Activate again. The trap should still burn 0.6 s after the new start and be out 0.5 s after that. My guess is that the timed shut-off from the first activation is not cancelled by DeactivateImmediate and so ends the second burn early. The trap code still needs a look to confirm this before I change it. The test only pins the outcome, not how the trap does it. I also keep Engine.Exceptions empty at the end.